The GUI compares and writes raw numbers like 1, 2, 3 and 4 for the device role, 0 to 8 for the radio channel mode, and 1 for install mode. The same numbers repeat across several windows and handlers, so a reader can't tell what `case 3` or `device_type[0] = 4` means without checking the protocol. A wrong digit would go unnoticed. The code should use names that say what each value means, shared with the SDK interface, and all values sent to and read from the board should stay exactly as they are today.

Today this file reads the board's capability report and maps it onto the UI with bare numbers. Byte 1 is switched on `(byte)1` through `(byte)4` to pick meter, concentrator, router or sniffer and to enable the matching buttons. Byte 2 is switched on 0 and 1 for data-communication versus install mode. Byte 3 is switched on 0 to 6 for S1, S1-m, S2, T1, T2, R2, and a 6 that checks nothing. The channel-mode reply handler repeats the same numbers in a chain of `if (wmbus_mode_b[0] == n)` tests that go up to 8. The device-type setter writes 1 to 4 into `device_type[0]` and then tests those same values again to decide which buttons to enable. Other windows repeat the same numbers for device type, mode, channel and key type.

The trouble is that every meaning lives only in comments and in the reader's memory. The same role code is written and read in several places, so a slip in one spot, such as writing 3 where 4 was meant, would silently change which controls appear. I want one authoritative name for each protocol value, taken from `WMBusSDKInterface`, and every comparison and assignment should use that name.

I could add private constants or an enum local to each window. But these values describe the SDK's wire protocol, not a window, and the other files need the same names, so they belong with the interface. An enum would also force casts at every byte read and write. The switch labels here need compile-time constants that convert to `byte`, and so does the assignment into the byte arrays, so each name must be a `const` whose value fits in a byte. The mapping comes straight from the current literals: meter 1, concentrator 2, router 3, sniffer 4. Install mode is 1. S1 is 0, S1-m 1, S2 2, T1 3, T2 4, R2 at 10 is 5, R2 at 20 is 6, N1 is 7 and N2 is 8. The sibling windows also use key types none 0, default 1 and user 2.

I am careful not to change behaviour. Value 6 still sets only the channel and checks no radio button. Values outside the known sets still reach the same branches as before. The device-type setter still sends 0 if no role is checked, and the sniffer buttons are still enabled before the board answers. For data-communication mode I leave the literal `case 0`, because this file only needs a name for install mode. I also keep the comments that describe the numeric layout, since they document the protocol bytes.

The same substitution has to happen wherever these codes appear: the board-settings window (key type, mode, channel), the connect/parameter window that fills `parameters[0..2]`, and the other capability handler that switches on `devicetype`. `WMBusSDKInterface` needs the constants with exactly the values listed above. I still need to check whether anything else in the project uses these literals.

A test should pin each constant to its numeric value, because a single wrong value would misroute the UI while still compiling. Beyond that, it should feed capability reports and mode replies for every known code, plus a few out-of-range values, and check that the radio buttons and enabled states match what the current code produces. It should also check that the device-type and channel-mode setters send the same bytes as before.